The ball class, and several related game scripts, carry vague local names such as time1, time2 and time3 in the upgrade animation. They also keep throwaway temporaries that only pass a value straight to the next line. Because of this, anyone tuning the merge animation has to trace which delay drives the bubble, the shrink or the regrow. I want the code to read by intent, with names that say what each duration controls and without one-use locals. Behaviour, timings and the returned duration must not change.

In Upgrade, three locals named time1, time2 and time3 hold the timings. The first 0.1 delays Controller.ShowTXBubble. The second 0.1 is both the length of the image shrink and the delay before InitWithData, NumberRolling and the regrow run. The 0.2 is each half of the scale up to 1.2 and back to 1. The method returns time2 + time3. The comment above the calls refers to "time2", so it has to follow the rename too. I'll call them bubbleDelay, shrinkTime and growTime. The first two happen to share the same value, but they are separate ideas, so I keep them as separate locals and don't merge them into one constant. The return stays shrinkTime + growTime, which is the same 0.3 the existing comment describes. The DOLocalJump literals (60, 1, 0.2f, delay 0.1f) are not tied to those locals, and I leave them untouched.

In the init path, a `size` temporary only holds number.rectTransform.sizeDelta before it is multiplied by 1.6f and written back. Inlining it reads the property once before the assignment, so the result is identical. That holds as long as nothing runs between SetNativeSize and the multiply, and nothing does.

The same pass across the other scripts touches several names. The controller's _bid becomes _lastUid, and the test that sets it through reflection by field name has to use the new string or it will fail at runtime. It also renames the sc, isShow, vect and timeScale parameters and locals and the DotNode.IsHeight handler, and inlines the spawn temporaries. A test should keep pinning the GenUid wraparound (int.MaxValue, then 1, then 2) via the renamed field. Upgrade should still return 0.3.